In timer mode, once the countdown hits zero, the level-fail message keeps going out on every unpaused frame until the level is completed or paused. The fail screen's actions then run over and over. A timer running out should trigger the level failure exactly once.

checklevelfail fires whenever timer mode is on, this isn't a bonus level, LEVELCOMPLETE is false and revtime is at or below zero. Nothing in that condition changes after the first fire, so every call keeps finding GameManager and sending it "LevelFail". Going by its own comment, it repeats every unpaused frame. Any fail-screen logic that isn't idempotent runs repeatedly.

I'll gate the condition on GameManager.CheckLevelFail, which is probably set when LevelFail is handled. I still need to confirm where it gets set and reset, and that it's reset on restart so a new attempt can fail again. I'm reusing that existing static rather than adding a local latch in GameController, so only one flag tracks the failed state. I'll update the doc comment to say LevelFail is sent once. The test should wait past the fail screen and assert that "runActions LEVELFAIL_page" is logged exactly once.